The rocket test in PlayTests repeats the same loop three times. Each copy finds the fired "Rocket(Clone)", steps the game frame by frame until the rocket is gone or a frame cap is reached, and sometimes tracks the highest y the rocket reaches. The copies differ only in the frame cap and in what they do before each frame. This duplication makes the test hard to read and easy to get subtly wrong when one copy is edited. I want the test tidied so that the rocket-flight stepping is written once, with the asserted behaviour unchanged.

Today the test runs the same pattern three times. It looks up "Rocket(Clone)", sets a running top to 0, and loops while the frame counter is below a cap and rocket is not null. Each pass runs some per-frame setup, calls Program.Step(""), and takes the maximum of rocket.transform.position.y. The first flight pins the enemy at (1, 0.5, -12) with a 500-frame cap. The second pins the car at (0, 0.5, -12) with a 500-frame cap and ignores height. The third, with framesPerStep at 2, uses a 1000-frame cap with no setup. The only real differences are the cap and the per-frame action, which points to a local function taking the frame count and an Action.

I'll write it as a C# local function inside the test, not a private method on the class. That keeps it next to its only callers and lets it close over nothing awkward, since the pinned positions come in through the lambdas. The helper always returns the highest y. The second call can simply discard that value, so no separate variant is needed. The third call passes an empty lambda. The lookup must happen inside the helper after the LeftShift step has spawned the rocket, which matches the current ordering. The null check relies on Unity's overloaded equality for destroyed objects, as it does today. Action needs the System namespace; the file already uses Math unqualified, so that import is probably present, but I should check.

The test should keep asserting exactly what it does now. The first flight must climb above 10 and leave the enemy destroyed, with an explosion sound and no GameOver. The second must end in "GameOver: 1.00\nRank: #3". At twice the frames per step, the peak must fall within 2 of the first top.